On the spectrum chart, clicking an empty spot while in point-selection mode with adding enabled does nothing, although the same kind of press in area mode starts a new area. Users expect the click to drop a point at that position. The chart also leaks GDI objects on every resize and during zoom drags, which matters for long sessions. Both should be fixed.

In the mouse-down handler, the switch on the current action forwards the press to Area.OnMouseDown for Actions.AddArea, but it has no case for Actions.AddPoint. In point mode, a press that hits nothing is therefore ignored, even with Points.AddNew set. I'll add that case so it calls Points.OnMouseDown with the same right and left axes, mirroring the area path. A test should press on an empty plot in point mode and check that exactly one point lands at the clicked argument values. It should then switch to area mode, drag, and confirm that GetSelectedArea reports the dragged range.

While I'm in the paint code: on resize, _buffer is replaced without disposing the old Bitmap. The zoom rectangle also allocates a new Pen on every paint while zooming and never releases it. I'll dispose the old buffer and wrap the pen in a using block. I'll also set _zoomEndPoint equal to the start point when zooming begins, so the first paint doesn't draw a rectangle to a stale end point. The painters elsewhere get the same kind of cleanup.